When saving a branch's OLTAS challan list fails, for example because no as-on date is given, the branch's previously saved list must stay exactly as it was. It must not be partly replaced or wiped. Nothing checks this today, and losing a branch's challans silently would be costly.

The existing tests cover the normal paths. SaveOLTASChallanList stores a branch's records for a year. GetOLTASChallanList reads them back. DeleteExistingOLTASChallanList clears them. No test covers a save that fails after a good list is already stored. A save that replaces a list probably clears the old rows and then writes the new ones. If the write fails partway, or the date check comes after the clear, the branch ends up with nothing. I still need to look at how SaveOLTASChallanList orders its validation and its delete and insert. I am writing this as a regression test, not as a code change.

The test uses a fresh branch from DeductorJobsTests.NewBranch. It saves one record with a real as-on date and asserts that the save returns true. It then saves a different record with default(DateTime) and asserts that this save returns false. Finally it asserts that the branch still has exactly one row and that its RECORD is the original string. Using Single() catches both an emptied list and a list where the new record was appended. A missing date is the simplest failure to trigger without mocking the database.